The fingerprint identification test registers a made-up four-byte template and then looks it up with the identical bytes. That shows byte equality, not fingerprint matching. A slightly different scan of the same finger might fail to match, or a different finger might match, and the test would still pass. The test should enrol and identify using real scanner output: a second read of the same finger must identify the client, and a different finger must identify no one.

Right now the test calls RegisterFingerprint for client 1 with the bytes 10, 20, 30, 40 at quality 60. It then calls IdentifyFingerprint with a new array holding the same bytes and expects client 1, "Lopez", and expects null for 10, 20, 30, 41. Two real captures of one finger never give identical bytes. So this only shows that the lookup can compare arrays. It says nothing about whether the server's matching tolerates the variation between two scans. The quality is also a constant I made up, not one the scanner reports.

The scanner tests already have a helper, FingerprintScannerTests.ReadFinger, which returns a capture whose ImageInfo carries TemplateBuffer and TemplateQuality. I'll reuse it rather than writing a second capture path. Finger 12 gets read twice, once to enrol and once to identify, so the test depends on two separate reads of the same finger matching. Finger 6 is the negative case and must return null. I pass a fresh, empty List<string> on each call, because I'm not sure what ReadFinger does with it and I don't want one read to affect another through a shared list. I'd like the name to say "scanned print", since the test now covers scanner output end to end. The file needs System.Collections.Generic and PelvoRix.FingerprintScanner imported. This test now relies on whatever source ReadFinger reads from. I still need to check that finger 6 differs enough from finger 12 to be rejected, and that client 1 has no earlier enrolment that could confuse the lookup.